The muhasebegruplari table in the EvviVia data set raises four typed row events: changing, changed, deleting and deleted. Each event keeps its subscribers in a private delegate field named mm, mn, mo or mp. These two-letter names say nothing about which event each field serves. That makes the event code hard to read and easy to miswire when someone edits it. Each backing field should have a name that plainly matches its event. Subscribing, unsubscribing and which event fires for which row action must all behave exactly as they do now.

Today each of the four public events on the muhasebegruplari table has explicit add and remove accessors. These combine the handler into a private delegate field, and the four OnRow overrides read the same fields back. The mapping is this: muhasebegruplariRowChanging uses mm, RowChanged uses mn, RowDeleting uses mo and RowDeleted uses mp. The overrides match it. OnRowChanged checks and invokes mn, OnRowChanging uses mm, OnRowDeleted uses mp and OnRowDeleting uses mo. So the wiring is correct today, and nothing fires the wrong event. The only problem is that the names hide the relationship, and checking it means cross-referencing four places per event.

I'm going to give each field the name of its event plus a Handler suffix, such as muhasebegruplariRowChangingHandler for the changing event. That keeps each name next to the event it serves and makes any future mismatch obvious when read. I could turn these into field-like events and drop the custom accessors. But that changes the shape of the generated table class and how the overrides raise the events, and I don't need it to fix readability. A plain rename keeps each method body structurally identical. Every override still calls the base method first and then invokes its typed handler only when the field is non-null. It still wraps e.Row as a muhasebegruplariRow together with e.Action in a muhasebegruplariRowChangeEvent.

The main risk is transposing two names during the rename. All four fields have the same delegate type, muhasebegruplariRowChangeEventHandler. That means swapping, say, the Deleting and Deleted handlers would still compile, but it would silently fire subscribers at the wrong moment. I'll carry the existing mapping over letter by letter: mm becomes Changing, mn becomes Changed, mo becomes Deleting and mp becomes Deleted. I'll check each accessor pair and each override against it.

The field declarations themselves must be renamed too, probably further up in the same table class. Any other reference to mm, mn, mo or mp in the class needs the same treatment, or the build breaks. I should search the whole class for stray uses before finishing. Other tables in the data set may well use the same short naming for their event fields. They need a look, so the naming stays consistent across the data set, but each table's mapping has to be checked on its own. There is also new data set code that declares the table properties, including muhasebegruplari. The table class this work touches has to keep lining up with it.

A test should create the data set and attach a distinct handler to each of the four events on muhasebegruplari. Then it should add a row, modify it and delete it. For each action it should assert that only the expected handlers ran, in changing-then-changed and deleting-then-deleted order. It should also check that the event argument carries the right row and action. It should also confirm that removing a handler stops it from being called. Finally, with no handlers attached, row operations should still complete without error, since the null checks must stay in place.